When the app is killed and the session is recovered, what happened after the last save is lost. A fuel stop added just before the kill is missing, and messages the back office already took, such as StartRouteMessage, are sent again. The session should be stored whenever the back office takes a flush, whichever transport is in use.

Today only the local SessionDal raises DataSyncEnded, and the session manager subscribes to it only after casting session.SessionDal to SessionDal. With the DirectSoap traffic class, and with the DirectHttp one, nothing tells the manager that a flush went through. The stored session still holds the outgoing messages the back office already accepted, so a recovery replays them. My fix is to declare DataSyncEnded on the ISessionDal interface, raise it in the SOAP class after MessageProcessing.Process and HandOnRemoteOperations have run, and do the same in the HTTP class after HandleAnswer. The manager then hooks and unhooks through the interface, with a null check, and casts the sender to ISessionDal in its handler. The SOAP class is serializable, so the event field gets [field: NonSerialized], like its other events. The event args are passed nulls, matching how the HTTP class raises it.

Adding or removing a fuel stop or tip record does not call OnUpdated today, so those edits also need OnUpdated to be stored. The recovery test should pin two things: the fuel stop appears in the recovered fuel-stop list, and StartRouteMessage is sent exactly once.